The export test in the main window tests answers the range dialog with its own hand-built polling timer, which duplicates logic the tests already have for clicking a menu item and answering the dialog it opens. That makes the test hard to read and fragile. The test should be simplified so that it states plainly that the file dialog gets a file name and the range dialog is answered with All. It should still check that the exported file matches the trace.

Today the file-dialog helper, FileMenu, does two jobs. It starts a timer that finds the dialog with the given title, types the file name and presses the button, and then it clicks the menu and pumps events. Because the click is inside the helper, the export test cannot use the existing Click<RangeChooser> helper to answer the range dialog. So it builds a second timer that scans Application.OpenForms for a visible RangeChooser and sets DialogResult to OK. It also has to remember to stop that timer afterwards. I'll split the helper so it only arms the file dialog answer, and rename it AnswerFileDialog, since it no longer touches a menu. Callers then trigger the menu themselves.

Import arms the "Import" answer, clicks menuImport and calls Application.DoEvents. That is the same behaviour as before. Export arms the "Export"/"Save" answer and then calls Click<RangeChooser>("menuExport", DialogResult.OK). I assume that helper clicks the menu and returns the chooser it answered, but that still needs a look. Asserting the result is not null also pins down that the range dialog really appeared, which the old timer never checked. The order matters: the save dialog has to be armed before the menu click, because the click blocks while the dialogs are modal. The final assertion still compares the file contents with ProtocolTestData.Trace.